The master page has two problems. Any request with no User-Agent header, such as a monitoring probe or a bare HTTP client, fails with an exception before the page can render. It should be treated as a non-Safari browser instead. Also, clicking the panel open/close button updates the stored state, but the page that comes back from the click still shows the panel in its old state. It only catches up on the next request. The response to the click should open or close the panel at once, so the client and the session agree.

Both AddedControl and Page_Load read Request.ServerVariables["http_user_agent"] and call IndexOf on it directly. When the header is missing, that value is null, and the call throws a NullReferenceException. The fix is to coalesce the value to an empty string before the Safari check, in both places. An empty string has no "Safari" in it, so such a request keeps the default rendering: no uplevel forcing in AddedControl and no clearing in Page_Load. That is the right default for a client we know nothing about. A separate null check would also work, but coalescing keeps the one condition readable and makes the two sites the same.

The panel problem comes from aOpenClose_Click registering its Reset script with an empty key. ScriptManager.RegisterStartupScript ignores a second registration with the same type and key. Page_Load probably registers its own Reset call under that same empty key, which is worth a quick look to confirm. Page_Load runs before postback event handlers, so its script wins and the toggle's Reset is dropped. The session flips, but the click's own response still renders the old state. Giving the toggle its own key, "Toggle", means both scripts are emitted. Startup scripts render in registration order, so the toggle's Reset runs after Page_Load's and sets the final state. I prefer this to removing Page_Load's registration, because a normal GET still needs it. I'll update the summary comment to say why the key matters.

A test should post the panel click and check that the returned HTML holds the new state's Reset after the old one. For example, the last "Reset(0);" should come after the last "Reset(1);" when closing. It should also check that the following GET reflects the stored state. A request with no user agent should load without error.